When a radar line is disabled, it still gets drawn on the radar. Drawing also creates a Graphics and a Pen on every call and never disposes of them, so GDI resources leak while the radar keeps redrawing. Disabled lines should draw nothing and report that nothing was drawn, and a redraw should leave no undisposed Graphics or Pen behind.

Right now RadarLine.Draw only rejects lines whose endpoints fall outside 3..116. Otherwise it picks a color, halves it when dim, then calls Graphics.FromImage and a new Pen for the DrawLine call. It never checks `enabled`, so a disabled line is still painted and still returns true. Neither the Graphics nor the Pen is ever disposed. Draw probably runs for every line on every radar refresh, so those GDI handles pile up until finalization catches up.

I'll return false as soon as Draw sees that `enabled` is not set, before the bounds test. That keeps the meaning of the return value the same, "nothing was drawn". I'll wrap the Graphics and the Pen in using blocks. The Clear of bmpRadar in the service's Tick has the same leak and gets the same treatment.

A test should confirm that a disabled line leaves the bitmap untouched and returns false. It should also confirm that an enabled, in-bounds line still draws and returns true.